The achievement thresholds can't be tuned from the inspector. Each lifetime achievement (MegaKill, CopKiller, RollInTheHay and the rest) and the EightIsntEnough special already has a public value, but the unlock check ignores it and uses numbers fixed in code. Designers change a value and nothing happens. The unlock check also relies on UnityScript and Boo runtime helpers for string joining and array length, which makes it harder to read and maintain. The wanted outcome is that every threshold comes from its inspector value, with unlock behaviour otherwise unchanged.

At startup the component fills parallel arrays. LTStrings holds achievement names, LTInt the thresholds, LTPrefsString the counter keys, and SpecialStrings, SpecialInt and SpecialPrefsString do the same for the five specials. Twice a second the check walks each list. If the player's achievement key is still 0 and the matching counter, read through PrefFix.GetIntVal, is at or above the threshold, it writes 1 and spawns the matching icon under this transform. The special at index 1, BrokenShield, has its own rule: it needs cTimesKilled and cShields both above zero.

The problem is how LTInt is filled. All thirteen entries are integer literals, and SpecialInt[0] is the literal 9, even though the class already exposes MegaKill, CopKiller, MenInUniform and the other fields, including EightIsntEnough. SpecialInt[2] already reads from MegaScoreValue, so that is the pattern the rest should follow. I'll assign each LTInt slot from its same-named field, in the same index order as LTStrings, and SpecialInt[0] from EightIsntEnough. SpecialInt[1] stays 1, since BrokenShield never reads its threshold. Other options would be new serialized arrays or reading the fields directly inside the check. Both break the parallel-array layout the comments describe, so I'm not taking either.

One consequence needs care. Unlock points now depend on the serialized values in the scene or prefab, not the old literals. If a field's default or saved value differs from the number it replaces, that achievement will unlock at a different count. I need to check the declared defaults and any serialized overrides against the current numbers before shipping. The values are copied once at setup, just like MegaScoreValue, so changes in the inspector during play still won't apply. The existing comment already says this, and I'm leaving that behaviour as it is.

While I'm in the check, I'll replace RuntimeServices.op_Addition with plain string + on CurrentPlayer, and Extensions.get_length with the array's Length. That lets me drop the UnityScript.Lang and Boo.Lang.Runtime usings. Boo.Lang stays, because something else in the class may still use it, and I'll confirm that when compiling. If CurrentPlayer is a string, C# + gives the same key. A null CurrentPlayer becomes an empty string under C#, and the old helper probably behaved the same way, which is worth a quick check. I'll also rename the spawned-icon locals c, x and y to icon. Each sits in its own block, so the names don't clash.

The comparisons themselves don't change: >= for thresholds, > 0 for both BrokenShield counters, == 0 for not-yet-unlocked. The parallel arrays must stay in step. If LTAchievementDisplayIcons or SpecialAchievemntDisplayIcons is shorter than the string arrays, the loop still indexes past its end, as it does today.

A test should set a threshold field to a value different from the old literal, for example MegaKill. It should then check that the achievement stays locked with the counter one below that value and unlocks, with one icon spawned, at exactly that value. A second run should show the key stays 1 and no second icon appears. The same checks should cover EightIsntEnough through SpecialInt[0], and BrokenShield should still need both of its counters. A check that the player-prefixed keys match what the old helpers produced would catch any string-building slip.